The generated second level cannot be won. It asks for 30 zombies and 2 puppies in 4 shots, and its own description already says the level ends lost. It still needs to be a real second level, with a moving platform and an explosive barrel, but its goals must be reachable so players, and anyone testing the level flow, can actually clear it.

Today `Write` produces level_1 with 5 zombies needed in 3 shots and level_2 with 30 zombies needed in 4 shots. With `extras` set, level_2 also gets a puppy goal with `needed = 2` and `spawnCount = s.areas`, one puppy per walk. The summary comment says plainly that level_2 is lost. So it was written as a fail case, not as a level anyone can finish. I want it winnable, so I am lowering the targets rather than adding shots. That keeps the level's shape: three areas, four shots, the platform and the barrel. I am setting zombies to 12 and puppies to 1, and updating the summary so it no longer calls the level lost.

Puppies are the fragile part. `spawnCount` follows the number of areas, but the puppy spawner can place fewer than that when there are not enough viable walks. Asking for only one puppy keeps the goal within reach even then. The spawner should also stop returning empty slots when it places fewer puppies than requested. A test should write both levels, load level_2, and check that it needs 12 zombies and 1 puppy and that its spawned puppy array has no null entries.